The desktop UI test classes name their tests and describe their screens with journey codes such as J90_ or "(J90-J97)", and some are wrong. The Hacks & leaks tests, for example, have two methods that both start with J89_. These codes are an outside numbering that the names do not explain. Someone reading a test list or a failure report sees the code before the behaviour, and the numbering drifts as screens change. Test names and class summaries should describe only the behaviour they cover, with no journey numbers, across the desktop test classes.

Today each PRO-screen test class in the desktop tests carries a journey code in two places. The class summary says things like "The Collectibles screen (J90-J97)", and every test method is prefixed with a code: J90_WatchAUrl_..., J91_AddADrop_..., and so on up to J97_MyCollection_.... The Hacks, Money, Arena and Research classes follow the same pattern. The rest of each name already describes the behaviour, for example WatchAUrl_CheckNowRaisesRestockAndPriceDropAlerts_OpenDropModeRemove, so the prefix adds no meaning of its own.

The prefixes cause trouble because they are a second identity the code cannot check. The clearest sign is in the Hacks tests: both BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce begin with J89_. So the numbering is already not unique, and nothing in the test framework would catch that. When a test is added, split or moved, someone has to renumber by hand or let the codes go stale. A reader seeing "J93" in a test runner still has to read the rest of the name to learn what failed.

I plan to remove the codes entirely rather than repair them. I could renumber so every code is unique again, but that keeps the maintenance cost and the gaps will come back. I could also move the codes into a trait or category attribute. That would keep them available for filtering, but I have no evidence anything filters on them, and it would keep the same unchecked numbering. Dropping the prefix leaves names that are unique within each class already, since the descriptive parts differ. I will also take the "(Jxx-Jyy)" range out of each class summary. The rest of each summary, such as how the screen is created behind the licence gate and where the data comes from, stays word for word.

Edge cases are small but real. After stripping, no two methods in a class may end up with the same name. In Collectibles the eight names are distinct. In Hacks the two former J89 tests become BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce, which also differ. I must keep the rest of every name exactly as it is, so only the prefix goes and nothing gets reworded by accident. Method bodies, helpers like Open, Rows, Get and Tab, and the AvaloniaFact attributes stay untouched.

Other things still need a look. The change spans several test classes: Collectibles, Hacks, Money, Arena, Research and probably more desktop test classes with the same convention. Anything that refers to tests by their J-code needs checking too, such as CI filters, scripts, docs or comments elsewhere that say "J95". I will search the repository for the J-number pattern before finishing, so nothing keeps pointing at names that no longer exist.

No new test is needed, since behaviour does not change. What has to hold is that every renamed test still builds, is still discovered, and passes as before, with the same number of tests per class. A quick check that the discovered test count is unchanged, and that a search finds no J-prefixed method names left in the desktop tests, pins the outcome down.